When propagating changes to linked playlists, two things go wrong. First, a loop ID found while scanning one linked playlist stays set and leaks into the scan of the next playlist, so loop grouping can come out wrong. Second, when a linked playlist is unsynchronised and not open, the code still tries to record an undo entry, even though that playlist has no undo stack. Each linked playlist should be scanned independently, and an unopened playlist should only get the error report.

In the linked-playlist scan, actualLoopID is declared once, outside the loop over linked playlists, and set to 0 only at declaration. For each playlist whose ID has entries in both _dicoFirstElem and _dicoLastElem, the code resets firstElem, lastElem and startElem but not actualLoopID. So a loop ID from one playlist carries into the next, and the existing comment even records this. I want the reset next to the other per-playlist resets, inside that same TryGetValue branch, and the comment updated to say the value is reset per playlist. I keep the declaration where it is because the reset fixes the leak without moving it. A test should scan two linked playlists where only the first holds a loop and check that the second does not pick up its ID.

Separately, in the PLAYLIST_ERROR_PLAYLISTUNSYNCHRONISED branch, the code pushes a NullCommand onto linkedPlaylist's undo manager so that undo/redo "works in every case." That branch handles a playlist that is not open, so there is no undo stack to push onto. I keep the AddError call and replace the push with a comment explaining why nothing is pushed.